When a chest awards a town card, the chosen card is wrong or the reward fails outright. The selection runs inside the loop that gathers locked cards, and it indexes a list that can be shorter than the range it draws from. The chest should pick one locked town card uniformly from all eligible cards, show that card's name and icon, and mark it unlocked.

The present code walks cardData from index 8 and collects the cardID of every card whose cardLock is true. Inside that same loop, on every iteration, it calls Random.Range(9, cityCardID.Count) and writes into the UI. That lower bound is wrong for a list that may hold only a few entries. With Count below 9 the index can land outside the list. Even when it stays in range, the first nine collected cards can never be picked. It also overwrites the title several times, unlocks cards repeatedly, and reads from sillOutCityCardData instead of the cardData it just filtered. I want the selection moved after the loop, drawn from Random.Range(0, cityCardID.Count), with name, icon and unlock state all coming from cardData. Only one card should be unlocked per chest.

The loop start also needs a look. I'm moving it to 9, on the assumption that town cards begin at index 9. The cardID − 1 lookup assumes IDs map to cardData positions, and that still needs checking. One edge case stays open: if no town card is locked, Count is 0 and indexing fails. A test should pin down that exactly one previously locked card becomes unlocked and that the UI shows its name and cardIcon.